Reminders stop firing for good when something goes wrong during a timer tick. If a read or delete fails, or a subscriber's ReminderFired handler throws, the remaining due reminders in that batch are skipped. One faulty handler or transient error should not break reminder delivery.

Start creates a System.Threading.Timer whose callback calls Tick directly every second. Anything Tick throws escapes onto a thread-pool thread, where an unhandled exception probably brings the process down. Tick collects the due reminders, removes them, then raises ReminderFired once per reminder in a plain foreach, followed by RemindersChanged when the count is above zero. A single subscriber throwing therefore aborts the loop. The later reminders in the batch, already removed, are never delivered, and RemindersChanged is skipped too.

I am guarding at two levels rather than only at the timer. Around the whole Tick call in the timer lambda, swallowing is fine, because a failed read or delete leaves the due rows in place and the next tick retries them. Around each ReminderFired invocation, the reminders are already gone, so the loop has to continue on its own to fire the rest and still reach RemindersChanged. I'll update the comment accordingly.

A test should subscribe a throwing handler alongside a recording one. It should check that every due message is still recorded, that RemindersChanged fires, and that a store failure during Tick leaves the rows for a later tick.